Right now the const-reels side experience controller does nothing when asked to clear up. Its destroy-wilds and reset-animation calls are empty placeholders, so any wilds it shows over reels changed during free spins stay on screen after the reels stop. Once the spin ends, those wilds should be removed so the next spin begins clean.

Today ConstReelsChangedSideExperienceAnimationController has two public methods, destroyWildSymbols and resetAnimations, and both bodies are empty placeholder comments. Callers probably already use them, but because the controller keeps no record of the wild objects it shows, there is nothing it could destroy. The fix is to give it a public list of the spawned wild GameObjects. destroyWildSymbols destroys every entry and then clears the list, so a second call does nothing and no destroyed references stay behind. resetAnimations just calls destroyWildSymbols instead of repeating that loop.

I am using a growing List rather than a per-reel array like WildExpandedAnimationController has, because these wilds are not one-per-reel. That matches WildMultiplierAnimationController's list. The code that spawns the wilds must add them to the list, and that still needs a look. A test should add a few objects, call resetAnimations, and check that they are destroyed and the list is empty, and that calling it again is harmless.